When a character walks diagonally in a zone with a vertical speed modifier, it drifts off the straight line to its target and can end up facing the wrong way. Hardcoded paths also start from wherever the character happens to stand instead of their first point. Walks should follow their intended line.

Right now each frame's step is the normalized vector to the target, times speed and delta time, and then only its y component is scaled by the perspective's verticalSpeedModifier. That slows vertical movement, but it also changes the step's direction. A diagonal walk leans toward horizontal, bends away from the straight line and arrives at a different angle. Instead I keep the unit direction and scale the step's length by the magnitude of (direction.x, direction.y × modifier). Purely horizontal moves keep full speed, purely vertical moves get the modifier as before, and diagonals fall in between while staying on the line. When there is no CharacterPerspectiveHandler the modifier stays 1.

Separately, FollowHardcodedPath should teleport to points[0] before following the path. That way a scripted route begins where its author placed it. An empty array would now throw, so its callers need a look. The test should tap diagonally inside a scale zone with a 0.5 modifier and check every frame that the position stays on the start-to-target line. It should also check that the walk ends facing along that line.